The ObjectPool's in-use count drifts when several threads get and put objects at the same time. Afterwards Count no longer matches the objects actually sitting in the pool. Pool bookkeeping needs to stay consistent under concurrent use, because receivers and plugins share pools across threads.

ObjectPool keeps its objects in a concurrent collection, which is already thread-safe. The _inUseCount field, however, is changed with plain ++ and -- in GetObject, PutObject and NotifyObjectDiscarded. Those are read-modify-write operations, so two threads can read the same value and one update gets lost. Over many iterations the counter wanders away from reality. I could put a lock around each update, but GetObject and PutObject otherwise rely on the lock-free collection. Interlocked.Increment and Interlocked.Decrement on the same field make each update atomic without adding contention, so I'll change all three places to use them.

The test should start several threads that each repeatedly take an object and return it. Every get is paired with a put, so when the threads finish the count has to line up. The test asserts that pool.Count equals the number of items in pool.ToArray(). I'm inferring that Count is derived from _inUseCount, and I should check that before trusting this assertion. Without the fix, lost updates should usually make the two disagree.